The test files in this suite carry comments such as "job 20" and "job 27: ..." on their [Fact] attributes, and in the action tests "Job 32: Array actions". These numbers point to a work list that a reader of the tests cannot see, so they explain nothing and will drift out of date. The tests should carry no job references. Any comment that says something real about the test, such as the bonus drain steps or which branches a test covers, should stay. Behaviour must not change.

In WinLoseTests each fact is tagged with a job number, 20 through 26. The first one also explains the bonus drain steps: 10000 above 100000, 1000 above 10000, 100 above 1000, else 10. The other test classes follow the same pattern. LevelTests uses jobs 12 to 19, MenuTests jobs 1 to 9, and MinesTests jobs 27 to 31. ICodeActionsTests has standalone comments like "Job 32: Array actions". The numbers are just labels from an outside list. Anyone reading the test has to ignore them, and nothing ties them to the test bodies.

The fix is small. Where a comment is only "// job N", I drop the comment and leave a bare [Fact]. Where the job number is followed by text that describes the test, I keep that text. The bonus drain note is reworded to "the bonus drain steps too". Other examples are "the mine waits for a PlayerParent…" and "an id beyond 10 opens nothing…". In ICodeActionsTests the headings shrink to "Array actions" and "Animator actions and proxies", and "Job 32 branches:" loses its prefix. I could delete every comment, but that would throw away real information about edge cases that the method names do not fully carry. I could also renumber the jobs, but that keeps the outside reference, which is exactly the problem.

Only comments change. Test names, attributes and bodies stay the same, so test discovery and results should not move. Nothing new needs a test. Afterwards I should search for any leftover "job" references in the test project, and probably in any later sections of ICodeActionsTests that I have not checked yet.